When a wall continues in a straight line as a thinner wall, the 3D view leaves a gap at the step where the thickness changes. For example, a 30-thick wall followed by a 10-thick wall through a shared point has no face between them on the room side. The room looks open at that spot and the faces do not close. The step between the two wall faces should be closed by a visible face in 3D.

I reproduce this from the example plan. I split W3 at a new point P7 (400, 0) and set W3 to 30 thick up to P7. From P7 to P3 I add W8 at 10 thick. I move W3's window to distanceFromStart 125 and add P7 and W8 to room R2's lists. In R2, W3's face then stands at x 3.7 and W8's at 3.9. A straight continuation like this is not a corner, so the face-meeting logic probably produces nothing across the 0.2-wide step. The 2D side is related: the CAD export now drops end edges whose midpoint lies in or near another wall's outline, including where a wall goes on in line. That means the 3D wall's end at P7 has to supply the step itself. The exact path in the 3D builder still needs a look.

I want W3's 3D mesh to carry the closing piece. Giving it to W8 or adding a separate object seems worse, because the thicker wall is the one whose face sticks out. The test pins this down. Among the MeshFilters under Wall3D("W3"), some mesh must have every vertex at z 0 within 0.001. That mesh must reach from x at most 3.7 to x at least 3.9, so a face spans both wall faces. Edge cases I need to cover are equal thicknesses, where no step should appear, and the step facing the other room side.